Several screens have no automated coverage: the salesperson (plasiyer) card, the salesperson report, the enlarged-picture viewer opened from the customer card, and the cash account (kasa hesap) cards. Each should get a test that drives the real forms against the test database. The salesperson card should add, rename and delete a record, and a rename should carry through to customers and sales invoices. The report should list only the chosen salesperson's invoices and show the bonus. The account cards should handle main and sub accounts, show balances, and support inspect, edit and delete. Any bug these tests expose should be fixed.

The test class already drives forms through shared helpers: Baslat, AnaPencere, Calistir, Sayi, TestDb.Deger, Isle for private handlers, and Kapat. I want four new facts in that style, appended before the class closes. Each one should exercise a screen end to end and then check the database, not only the controls.

For the salesperson card I open it from the main window's menu. I click new and expect the generated code to be P1-001. Then I save a name and read it back from TBLPLSYR for the current company. To check propagation, I point a customer in TBLCARI and a TBL_SGFATURA invoice at that code. I select the grid row through the CellClick handler, change both the code (to P2) and the name, and press edit. Both tables should then hold the new name under the new code. That is the real promise of the rename: documents follow the card, and the card is not the only thing updated. Deleting the selected row should leave TBLPLSYR empty.

For the report I seed two salespeople, one stock item with Birim_Puan 2 and Puan_Degeri 1.5, and one invoice each with a detail line of quantity 4. I filter on P1 and open the preview. Then I read the TxtRapor text of the window whose title contains PlasiyerRpr. I cut out only the [Faturalar] section, up to the next bracket, so that SF-2 appearing in some other section cannot mask a failed filter. Besides the filter, I assert that the bonus 12 (2 × 1.5 × 4) appears in [FaturaDetaylari], and that the relation line linking the two sections on Fatura_No is present.

The picture viewer is small. I give the customer card's PicBoxResim a bitmap and invoke BtnResimBuyut_Click. FrmResimGoster should then be visible and show the same image instance, checked with Assert.Same rather than a copy. Choosing "Zoom" in its combo box should switch the PictureBox to Zoom mode.

The account test covers the most. I add main account 770 and then sub account 770.01 under it, and confirm AnaHesapKodu is stored. I insert a TBLKASAISL row with Alacak 50 against the sub account, refresh, and expect Tutar -50 on the second grid row. Then I inspect that row, rename it, save, and check HesapAdi, trimming because the column may be fixed-width. Finally I delete it and expect one account left. The inspect path is where I suspect trouble. The handler reads the grid column as "Anahesap" to decide whether to hide the parent picker. The other lookups, and the column the rest of the form uses, spell it "AnaHesap"/"AnaHesapKodu". I will correct the spelling to match rather than rename the column. Renaming would ripple into whatever query builds the grid. With the correct name, a sub account keeps its parent picker visible and its parent value. A main account hides and clears it.

Edge cases I want to keep in mind: the company-code filters (the report and card inserts pass TestDb.SirketKodu). I also want row ordering, since the account test relies on the main account sorting at row 0 and the sub account at row 1; that probably holds given the codes. Last, the report window has to be closed so it does not leak into later tests. The forms opened from the main menu are closed through Kapat in a Finally block, so a failed assertion still cleans up.